When the program is launched with a working directory other than its own folder, the update step looks for SymeZa.ExecutorDeComandos.exe in that working directory and fails. The executor should be found beside the program wherever it is started from. That way auto-update works from shortcuts or other launchers.

Today CommandsExecutor keeps EXECUTOR as the bare file name "SymeZa.ExecutorDeComandos.exe". Starting a process with a relative name probably resolves it against Environment.CurrentDirectory, so the lookup depends on where the user launched from, not on where the program lives. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory. That can't be a const, so it becomes a static readonly field. I considered setting the current directory at startup instead, but that hides the dependency and affects everything else that uses relative paths.

The existing test for a missing executor only moved the current directory to an empty "no-executor" folder and expected FileNotFoundException. With the fix, the executor beside the test assembly would be found and actually run. So the test has to move the executor aside temporarily, still switch to another folder, and restore both in finally. It should also check that the exception message is the full path beside the program. That proves the lookup no longer follows the working directory. I still need to confirm that whatever throws FileNotFoundException uses the full path as its message.